The "don't show today" checkbox on the event package popup keys its saved flag to the device's calendar date. Other time-based features follow the game's own clock. The daily reset for this popup should follow that same clock, so that it stays consistent with the rest of the game's sense of "today".

In OnEnable, PrefabEventPackage builds a preference key from the bundle index (mIndex) and a date string, then reads popup_check from it with Prefs.GetBool. Right now that date string comes from DateTime.Now, which is the device's local clock. Everything else the game treats as time probably comes from Singleton<TimeManager>. So if the two clocks disagree, the "today" used for suppressing this popup can differ from the game's "today". I'll take the date from Singleton<TimeManager>.Instance.Now instead. I'll keep the same "yyyy-MM-dd" format and the PACKAGE_POPUP_OFF key pattern, so only the source of the date changes.

The place where the flag gets written when the user ticks the box probably builds the same key. That code still needs a look so both sides use the game clock. Otherwise the read and the write would land on different keys whenever the clocks differ. I should also check whether TimeManager.Now is local time or UTC, because that decides where the day boundary falls.

A test should do three things. First, set the game clock to a date that differs from the device date. Second, store the flag under the game-clock date and confirm the popup comes up checked. Third, move the game clock forward a day and confirm the popup comes up unchecked.